After a join attempt is refused, whether from an empty code or an unknown one, the lobby should stay usable. The player must be able to type the right code and connect without restarting. The unknown-code failure should also show a clear user-facing error that reads "Error: Join code not found: ZZZZZZ".

Today the lobby test only checks the refusal itself. It looks for "Joining server: " and for no "Client connecting", and checks that no CodeText appears. It never checks what happens next. A refused join could leave the lobby half torn down, for example with a join still pending, duplicated UI, or a client that will not start again. The real need is that retrying works. So I extend each refusal case to type the valid code and click JoinButton again. I split the output on "cursor:" so the refusal part and the retry part can be checked on their own.

After the split, the retry part should show no CodeText and exactly one "field NameField: " line, which guards against the lobby being rebuilt twice. It should also show "Client connecting". The unknown-code path should now report "Error: Join code not found: ZZZZZZ" instead of the old relay wording. The code that produces that message and resets the lobby state still needs a look, to make sure both the empty and the unknown case return to a clean lobby.